Special rooms can be built, but classes never use them. A school may have a basketball court, an oval track or a pool for PE, an art room or a science lab. Every class is still held in its own classroom, so the rooms sit empty. ScheduleEntry.SpecialZone exists, but it is never set.

Classes of a subject that a special room serves should be held in a usable room of that kind. Students and their teacher should both go there. When there are several rooms, the sections should take them in turn. When there is none, the class stays in its classroom.

Right now every schedule entry's SpecialZone stays null, because its doc says the special rooms' classes are not made yet. The students' and teachers' classroom conditions and walks only look at ClassroomZoneId. So at PE a section goes to its classroom, even when a court or an oval track stands on the lot.

I'll add a small static table that maps subject ids to zone types: PE to court, oval track and pool, Art to art room, Science to science lab. A resolver will collect the usable zones of those types and pick one by section index modulo the count. It returns null when there is no such room or none is usable.

ScheduleDatabase will fill SpecialZone on every cell after it rebuilds the timetables. It counts sections across all schedules, so sections rotate through the rooms. It has to reassign on ZONE_REQUIREMENTS_CHECKED, because a room becomes usable only once its objects are placed. It also has to reassign on ZONE_REMOVED, so a lost room falls back to the others or to the classroom.

The alternative is to resolve the room lazily in ClassroomWalk whenever a character moves. That would make students and teacher disagree if they compute at different moments, and it would scatter the zone lookups. Storing the room on the shared entry keeps them together. ClassroomWalk then takes the schedule and prefers the current entry's SpecialZone. The GOAP domains probably already hold the basketball, jogging and instruct actions keyed to being in those zones, but the domain docs need updating.

The test needs to pin down several things. Two classrooms with PE get the court and the track respectively, and their non-PE entries stay null. At the first section's PE hour, the students are in the court doing a basketball action and the teacher is there too. At the second section's hour, the teacher is doing InstructAtOvalTrack and the students are doing JogAtOvalTrack. After the track is removed, the second section's PE moves to the court.